Tests running on several ports at once can run the APK step concurrently. The log and progress messages say each test is waiting for the APK lock, but nothing actually makes it wait. APK execution should be serialized across parallel test runs so the runs don't collide.

In three places in this test class, the code calls UpdateTestProgress with "waiting for APK lock" and logs "waiting for APK execute lock..." at the start of a plain brace block. That block is only a scope, not a lock, so every port's thread goes straight into the APK work at the same time. The messages describe serialization that never happens. A field named _apklock exists for this purpose, and the fix is to make each of those three blocks a lock on _apklock. I still need to confirm that _apklock is static, or at least shared by every instance that runs a port. A per-instance object would not serialize anything.

I am choosing a plain monitor lock over a semaphore or Monitor.TryEnter with a timeout. The existing block shape matches it, and the release stays exception-safe. The catch is that a hung APK step blocks every other port with no timeout, so that path is worth a look. A test should run two ports in parallel and check that their APK sections never overlap.